When a language fails to load, the app still switches to it. CurrentLanguage and the title change, and the user gets no message, leaving a broken page. A failed load should instead show an alert naming the language, keep the previous language, its page and its stored choice, and restore the controls.

Right now LoadLanguage shows the activity indicator, hides VerbEdit and VerbListView, and runs the load on a BackgroundWorker. RunWorkerCompleted then sets CurrentLanguage to newLanguage, updates the title and rebuilds the list without ever looking at e.Error. The comment there says a failed load leaves the previous value, but the code does not act that way. The fix is an early return when e.Error is non-null. Before returning, it alerts "Can't load" with the name from LanguageInfo.Info[newLanguage], stops and hides the indicator, and brings the controls back. Returning before the CurrentLanguage assignment means the title and the stored choice are never touched.

One edge case: VerbEdit is not always visible before loading, so I save its visibility at the start and restore that saved value rather than forcing it on. VerbListView goes back to visible. A test should start on Vietnamese, load a language that fails (Volapük), and check the alert text, that the title still says "Cylazo: Vietnamese", and that the stored "language" property is still Vietnamese.